The simulated PG/PC access layer over the plant's parameter store needs coverage for two more queries. It should enumerate the installed protocols by their keys and report no-data past the last one. It should also return a board's configuration with its protocol and layer-4 protocol, as read from that board's section. Finally, passing a configuration name to the network-card query should give the same result as leaving it empty.

The existing access test sets up boards and access points through S7DWPlant.SetParameter and checks the enumerated interface names ("CP5611/MPI1/0;Eth0/IE1/2;"). Protocols and per-board configurations are not exercised yet. I want them to follow the same storage pattern. Protocols live under "Protocols\<key>" with a display "Name", and a configuration lives under the board's key as "Boards\Eth0\TCPIP.1" with "Protocol" and "L4Protocol" values. Enumeration should yield the keys ("ISO", "TCPIP"), not the display names such as "TCP/IP". Probably these are walked in the store's key order, but the wrapper code still needs a look to confirm that the order is stable.

The test should pin several things. PgSpProtocolGetEnum loops from index 0 until it stops returning 0. Index 2 must return S7DWPlant.ERROR_NO_DATA rather than a generic failure. EnumConfiguration at index 0 for board "Eth0", configuration "TCPIP.1" and access point "IE1" must return 0, filling config, protocol and l4 as "TCPIP.1", "TCPIP" and "TCP". The unit output is not checked. For ReadNetworkCardInformation, I add a call with configuration "TCPIP.2", which is not defined in that test. It should give the same 20754 as the call with an empty configuration. That fixes the outcome as not depending on the configuration name, at least for an undefined one. Any wrapper change here should keep the existing empty-configuration result unchanged.